When the network connection attempt fails right away, because Submit reports an error, the connection screen keeps spinning until the 60-second timeout and then shows the timeout message. It should stop at once and show the data-error message, so the user can correct the entry without waiting.

Right now, after the gate opens, ConnectionScreens.instance.Submit is called with the network name, security type and password, and it returns ripeError through an out parameter. Nothing reads that value. The screen just keeps adding Time.deltaTime to waitTimer until it reaches waitTime. Only then does it show sNetworkTimeOutErrorMessage, switch to DATA_MODIFY and hide the marquee. So a submit that fails immediately looks the same to the user as a real timeout.

The simplest fix is to reuse the existing timeout branch instead of adding a separate error path. When ripeError is not RIPE_ERR_SUCCESS, I set waitTimer to waitTime. In the timeout branch, I pick sNetworkDataErrorMessage unless ripeError is success. Because nothing returns after that branch, the spinner rotation and the success check still run in the same frame, as they do on a real timeout. I need to check that ripeError is a field, or at least holds its value across frames, so a real timeout still shows the timeout message. I also need to check that it is reset before the next submit. A test should cover three cases: a submit error shows the data message in that same frame, a successful submit that never connects still times out with the timeout message, and a real connection is unaffected.